The play-test base class leaks state between tests and misses some failures. Saved player prefs from one test end up in the next test's fresh start, and a host run that throws an exception passes unnoticed. Each test should start clean, and any thrown exception should fail the step.

Today the setup clears the Gravitum analytics events, sets the Supersonic outcome to Rewarded, seeds Random with 1 and then calls Start. PlayerPrefs is never touched, so whatever the previous test saved carries over. Start then probably writes those leftover prefs into the fresh save folder. The new tests for the main menu, save and services, and death and end depend on a clean player: lives begin at 3, and the NeedsDeath and PlayerData keys start empty. Clearing PlayerPrefs just before Start fixes this at the source. Resetting each field by hand would miss keys.

Do currently takes the first two characters of each output line and asserts that none equals "! ". That catches the host's error marker but not lines beginning "Exception in". I am switching to the predicate overload of DoesNotContain over the whole lines and checking StartsWith for both prefixes. Any test that already passes while printing an exception line will now fail, and that is what I want.